The component assemblies still use the old `Lanvemex.Components.*` namespaces. The data layer already sits under `Phx.Components.Data`, so every file mixes two prefixes. Move the business, gateway, view-model-factory and UI component code to `Phx.Components.*` so that the naming is consistent across the codebase and the solution still builds.

This file holds the class that turns parts inside a pattern project into self-contained copies. It declares itself in `Lanvemex.Components.Business.Localizing`. It imports segregation, gateway factory and view-model-factory types under `Lanvemex.Components`, but its data types come from `Phx.Components.Data`. The rename is mechanical. The namespace declaration and the old `Lanvemex.Components` usings move to `Phx.Components`. The class body, the ReSharper suppression comment and the System and JetBrains usings stay as they are. I am doing a real rename rather than adding aliases or bridging namespaces, because aliases would keep the split alive.

This is all-or-nothing across the solution. Callers such as the pattern element list behaviour import `Business.Localizing` and must switch in the same step, or the build breaks. Not everything prefixed Lanvemex moves: `Lanvemex.Basics.DataStructures` stays in the statistics view models, so I leave that namespace alone. XAML `clr-namespace` mappings, reflection or serialized type names and plug-in discovery probably still refer to the old strings and need a look. The check is a clean full build, plus a search for leftover `Lanvemex.Components` references.